The sub-group manager form shows all its message boxes with bare numbers for the icon, such as 64 and 16. Anyone reading the code has to remember which icon each number stands for. The calls also rely on the compiler silently turning an integer into the icon type. I want every message box on this form to name its icon explicitly, so the intent is readable and the calls stay valid under stricter compiler settings. Users must see exactly the same dialogs as today: the same text, captions, buttons and icons.

Every MessageBox.Show call in SubGroupManager passes its icon as an integer literal. Most use 64: the load-error handlers, the filter error, the save and delete success notices, the save and delete confirmations, and the catch blocks for saving and deleting. Two use 16. One is the refusal when staff records still reference the sub-group, where the caption reads "SubGroup Name Not Deleted". The other is the "Not Allowed" message shown when My.Settings.DeleteRecords is False. Today these integers only reach the MessageBoxIcon parameter because Visual Basic converts them implicitly. That works only while Option Strict is off, and it hides what the dialog will look like.

In the MessageBoxIcon enumeration, 64 is the value for Information and 16 is the value for Error. I will replace each 64 with MessageBoxIcon.Information and each 16 with MessageBoxIcon.Error. The aim is a rename at the call site with no visible change. Asterisk shares the value 64, and Hand and Stop share 16. I pick Information and Error because they read best and are the names the enumeration documents for those values.

Some choices look odd under a literal reading. The catch blocks for "Saving Error Found!" and "Deleting Error Found!" use the information icon, not the error icon. The Yes/No confirmations also use information, not Question. It is tempting to "fix" those while I'm here. That would change what users see, and it would mix a behaviour change into what should be a pure readability pass. So I keep each icon exactly as it is now and only name it. If someone wants error dialogs to show the error icon, that should be its own decision.

I am leaving the rest of each call untouched: the message text, the captions (including the leading and trailing spaces in " Filter Error "), the buttons, and the surrounding flow. That flow includes the DeleteRecords check, the record-count guard, and the clearing of DltStringSubGroup after a successful delete. The confirmation calls still store their result in a String and compare it with vbYes. I am not touching that here, because reworking how the dialog result is handled is a separate change. Alongside this, an unused AttGroup field is being dropped from RecordManager, as part of the same tidy-up. Other forms probably use the same numeric-icon habit and still need a look, but this pass covers this form.

The main risk is mistyping a mapping, for example turning a 16 into Information. I will go through each call and check that every former 64 became Information and every former 16 became Error. The two Error cases should be exactly the staff-records refusal and the "Not Allowed" refusal. A clean build with Option Strict on for this file is not a useful side check, since the confirmation calls still store their result in a String, though the icon arguments will no longer depend on implicit conversion.

For testing, message boxes are awkward to assert on automatically. The check that matters is that the icon values match the old integers: MessageBoxIcon.Information equals 64 and MessageBoxIcon.Error equals 16. Beyond that, I will walk through the form by hand. Save a sub-group and delete one, and confirm that both the confirmation and the success notice show the information icon. Try to delete a sub-group still in use by staff records and check the error icon and the record count text. Turn DeleteRecords off and confirm that "Not Allowed" appears with the error icon and that no delete runs.